The menu scene in this harness does not exercise the level-select menu properly. The menu camera sits off to the side at (50, 0, 0) and is oriented however MainCamera leaves it, so the ring of planets may never be in view. There is also only one level, so ring layout and labelling are barely tested. I want the camera to actually see the menu, with at least two levels, and the run output to show what text labels the menu draws and where.

Right now the harness builds the menu camera with MainCamera at (50, 0, 0) and pulls MenuGUI straight off it. It never sets a rotation, so whatever orientation MainCamera gives it is what the menu gets. The menu's planets are laid out in a ring, and I believe that ring lies in the x/y plane. A camera sitting on the x axis is therefore likely looking at the ring edge-on or at nothing. I'll move the camera to (0, 0, -10) and explicitly set its rotation to Quaternion.identity so it looks along +z at the ring. I'll hold on to the GameObject as cam so I can set the rotation before grabbing MenuGUI, instead of chaining the calls as the code does now. With a single entry in Levels, ring spacing and per-planet labels are trivial, so I'll add a second level, "Title", named "Title Screen". Levels and LevelNames have to stay the same length. PlanetMaterials and PlanetFoliage still have one entry each, and I need to check whether MenuGUI indexes those per level or cycles through them.

For observability, after the menu has played for ten frames and been reported, I'll loop over Host.Gui and print each entry that has non-null Text, along with its Rect. That lets a run confirm both level names are drawn and that their rects fall inside the 1280x720-ish screen the mouse position implies. A check should pin down that "First Light" and "Title Screen" each appear once, with distinct, on-screen rects.